The mail settings form works, but its save handler and test-mail handler call into settings storage, the main window, the email check and the log through members whose names are unclear. That makes the form hard to read and hard to keep in step with the other settings forms, which are moving to descriptive calls. I want this form to use the same readable calls for saving and reloading settings, refreshing the main window's controls, checking an address and writing log entries. Behaviour must not change: same save flow, same test-mail recipient choice, same messages and logging.

Today the save handler writes the encryption, port and report-address values into 늑.늳늎, then calls 늑.늳늷.닏(True), 늑.늳늷.늅(), and Global.닏.늛.닠늛.닡().닏(False, False) before closing. Read in context, that sequence saves the settings store, reloads it, and tells the main window to refresh its controls. The test-mail handler builds a 닢 and calls its 닏 on the username to decide whether the mail goes to the login account or to the report address, and every outcome, success or each caught exception, goes through 늑.늛 with a StringTable prefix.

Nothing here is broken. The problem is that none of these names say what they do. The comment even has to explain "if 닢.닏 accepts the username". The form that saves with chkResumeMissing is moving to 늑.늳늷.Save(True), 늑.늳늷.Load() and My.Forms.MainForm.enableControls(False, False), so I'll use exactly those here. I'll use 퇎.EmailValidator with IsValidEmail for the address check and plain WriteLog for logging, which matches how the DbRecord code now logs. I could add local wrapper methods in this form instead, but that would leave one more naming style to maintain. Calling the shared members directly keeps every form reading the same way.

The arguments stay as they are: True to Save, and False, False to enableControls. The call order also stays save, then load, then refresh, then close. The recipient rule is unchanged: a username the validator accepts is used, otherwise the report address. I still need to confirm that IsValidEmail treats an empty string or a plain login name the same way 닢.닏 did. If it doesn't, the test mail could silently change destination. The comment should describe "the validator" rather than the old member name. The StringTable prefixes passed to the log stay identical.

A test should check a few things. Clicking save persists the three mail values, reloads them, and leaves the main window's controls refreshed. The test mail goes to the username when it is a valid address and to the report address when it isn't. A successful send, an authentication failure, a TLS handshake failure and a generic exception each still show their message box and write one log entry with the expected prefix.